Named turret-position values from CM resolve to the wrong GC command string. The current lookup treats cmValue 0 as "S_HOME" and -1 as "S_NO_MOVE", but CM sends -1 for S_HOME and -2 for S_NO_MOVE. Each named state therefore sends the wrong position string to the GC. Each named CmNamedValue needs to map to its own entry.

Right now the named-state branch computes the table index as the negated cmValue. Its own comment admits the CmNamedValue field in the table is one lower than the negated array position. So a CmNamedValue of -1, meant for S_HOME, lands on index 1 and produces S_NO_MOVE. A cmValue of 0 reaches index 0 and yields S_HOME, even though 0 is not a named value here. The fix is to make the index match how CM numbers the entries: negate and subtract one. Renumbering the table's CmNamedValue fields to fit the old arithmetic would be the wrong fix, because those numbers are what CM actually sends.

The existing range check on i still guards both ends. With the new index, cmValue 0 gives i = -1 and leaves the string empty, as does any value past the table's end. The summary comment on CmdTurretPositionEntries also needs updating, since it still says CM sends the negative index. A test should confirm that -1 gives S_HOME, -2 gives S_NO_MOVE, and that 0 and the value just past the last entry give an empty string.